When staff rename a company, the reason dialog cannot be set up with the company it concerns, whether the tag is renamed too, and the display language. It should open showing the company as "Name [Tag]" and hand the filled draft back to the caller on send, or close on cancel.

The company rename draft derives from StaffReasonDraft and already exposes Company, WithTag and a Title that picks StaffCompanyRenameWithTag or StaffCompanyRename from the private _english flag, uppercased. Nothing sets these, though, and nothing passes the base class its send and close callbacks. The sibling drafts (decision, duty void, verification, Discord unblock, convoy cancel) each get a constructor that takes their own data plus a typed send function and a close action. The base then receives a lambda that casts the draft back to the concrete type. I follow that same shape here so that callers get a strongly typed draft in their send handler without the base class becoming generic.

The cast is sound because the base only ever hands back this instance. I set Name to the company name followed by the tag in brackets, the way the duty void draft assigns Name. Name is probably settable on the base, but that still needs a look. The callers in CommunityViewModel that build this draft must supply company, withTag, english, send and close. A test should pin down the Name format, the Title for each WithTag and language combination, that send receives the same instance, and that close is invoked.